The Player method that changes hit points is called GetHP, but it takes a signed amount, adds it to hp, and also handles damage. The name reads like a getter and misleads anyone calling it from powerups, debuffs or missiles. It should be renamed to say that it adjusts HP.

Player.GetHP(int amount) does `hp += amount` and also has extra handling when amount is negative. From the part I can see, it returns nothing. Callers pass signed deltas: Powerup_Component passes 1 before adding a Grower, Debuff_Component passes -1 before adding a Flickerer, and Missile passes -2. The name "GetHP" suggests a read-only accessor, so a reader of any of these collision handlers could take the call for a query instead of a mutation. That ambiguity is the whole problem. The behaviour itself is fine.

I'm renaming it to AddHP. "Add" covers both signs naturally, since adding a negative is damage. Splitting it into separate heal and damage methods would mean duplicating the negative-amount branch or moving it around, which goes beyond a rename. Every call site must switch in the same change or the project won't compile: the powerup and debuff components here and the Missile handler. Other callers should be searched for. Nothing about amounts or side effects changes, so any test should only confirm that the existing HP deltas still apply on collision.